In the accounting-period manager, the "全结" (close all) and "全反" (reopen all) toolbar commands do nothing when clicked. Users must close or reopen periods one at a time. Close all should month-close every open period, starting from the first. Reopen all should reopen every closed period, starting from the last. Either command should stop at the first period the service refuses, show why, and otherwise report success. There is also a rename problem: after a period is renamed, later prompts such as the delete confirmation still show the old name. They should use the new name.

The bodies of AllClose and AllCancel are empty, so both toolbar buttons are wired to nothing. The single-period month close and reopen handlers each contain the same logic. They read the FMAcctTermModel from the active row's Tag and call MonthCloseAccount or CancelMonthColseAccount on the create-and-close service. A refusal message goes to ShowInformationMsg. On success they set TERMSTATUS to "结账" or "活动" and write it into column 4 of the active row. Only the service call, the status string and the success message differ between the two.

Looping that logic for the bulk commands would mean a third copy. Instead, I'll pull it into one private method that takes a row index and a close/reopen flag. It returns true on success and false after it has already shown its own error or information message. Taking a row index rather than always using the active row is what lets the bulk loop reuse it. The two single-period handlers then become a call plus their own success message, and the single-period behaviour stays the same.

For the bulk pass, one method driven by the same flag handles both commands. Closing walks rows from index 0 upward. Reopening walks from the last row down, because periods presumably have to be closed in sequence and reopened in reverse. The service likely enforces that order, so going the wrong way would fail immediately. Rows already in the target state are skipped: closed ones when closing, non-closed ones when reopening. On the first failure the loop returns without a summary message, since the helper has already told the user why. If it finishes, it shows "全结成功！" or "全反成功！". If a row's Tag is null it is not skipped. It falls through to the helper, which shows "无法取得会计期间信息！" and stops the loop, which is the right outcome for a broken row. I'm wrapping the loop in a try/catch that reports "全结时出现异常!" or "全反时出现异常!" with the exception, matching how the other handlers behave.

The rename issue comes from the rename handler. It sets the cell text in column 1 but leaves TERMNAME on the Tag model untouched, and its comment even says so. Anything that later reads the model gets the stale name. The delete confirmation, which embeds the period name, is one example. The fix is to assign the new name to the model as well, and to update the comment. The account-set manager's rename has the same gap: it refreshes the cells but keeps the old FMSysAcctModel in the row Tag. I'll point that Tag at the new model too.

Since the bulk loop relies on each row's Tag status being current, keeping the model in sync after every per-row close or reopen matters. The helper already sets TERMSTATUS on the model, so a second pass of either command correctly skips rows it has just handled.

For tests, the period scenario should rename a non-first period and then assert that both the cell and the database hold the new name. It should also assert that the delete prompt reads "会计期间只能删除最大会计期间，确认删除会计期间[二月]吗？", which pins down the Tag update. A new test should create three periods with the first already closed, run 全结, and check that all three end up closed. It should then run 全反 and check that all are reopened. The account-set test should rename twice and check the database after the second rename, so a stale Tag would show up there.